The app has no way to load the translated texts the server provides in its dictionary file. It needs to read that file and hold each culture's texts together, so views can show their labels in the user's language rather than in one fixed language.

The file already has TextDictionaryLanguageCollection, which sorts languages, and TextDictionaryLanguageItem, which keys an entry by view name and entry name. Nothing sits between them, though: there is no object that is one language and holds its culture ID and its item collection. Without it, the parser that reads the server's JSON has nowhere to put a culture's entries. I am adding a small TextDictionaryLanguage class with a CultureID and an Entries collection of TextDictionaryLanguageItemCollection. Entries has a private setter and is created in the constructor, so it is never null. I am not using a plain dictionary keyed by culture string, because the existing collection probably already expects this language type for lookup and Sort.

I still need to check that TextDictionaryLanguageCollection's Contains and indexer key on CultureID, because the parser relies on them to merge repeated cultures. I also need to confirm that CreateNew exists and keeps the first text when an entry repeats. A test should parse a file with a duplicated culture, an entry with no view name, and a repeated entry, and check that the merging and first-text behaviour both hold.